The File button in File Find and File Replace can pick a file outside the search folder. When it does, it writes that file's full path into the file filter after a " | ". Find All and Replace should then search that file by its full path, as well as the folder's matches for the other filter entries. The filter should also accept a full path with surrounding blanks. A file picked through the dialog's own button should be searched, not skipped or reported as a failed search, and a test should hold this in place.

The File Find and File Replace dialogs take a search text, a folder in txtPath and a file filter. When the file button picks a file outside the folder, it writes the file's full path after " | ". How each filter entry is resolved against txtPath still needs a look. Probably every entry is treated as a pattern inside the folder, so a full path goes nowhere. A failed search pops a message box, which is why the test needs a timer that closes any MessageBoxForm so it does not hang.

The fix belongs where the filter is split on "|". Each entry should be trimmed. A rooted entry should name that file directly, and the rest should stay patterns under txtPath. Both dialogs should share this rule rather than each parsing the filter its own way. Blanks matter: " | " leaves spaces around the path, and the Replace case feeds a single path with a leading space and no bar at all.

The test sets up two folders, one holding a.txt with "foo" and one holding d.txt with "x foo". For Find All it uses the filter "a.txt | <full path of d.txt>" with cbListLines off. It asserts the summary "Found ""foo"" in 2 lines in 2 files. Scanned 2 files." followed by a "1 line - " entry for each file, a.txt first. For Replace it uses a filter of a blank plus the full path and clicks ButtonFind. It asserts that the selected tab's name is that outside file. It then checks the selection with Sel(f, 2, 3), which probably marks "foo" in "x foo". Stopping the closer timer before the Replace asserts keeps it from touching later tests.